Many entity classes in the Telravex.Acs.Dal layer repeat the same block of parent-association setter logic. This logic detaches the entity from the old parent's collection, attaches it to the new parent's collection, and copies the foreign key. Because it is duplicated so often, a fix in one copy can easily be missed in the others. The goal is to keep behaviour identical everywhere while keeping the logic in one place.

Today the GiftRegistry setter on GiftRegistryItem does several steps in order. It reads the previous entity. If the new value differs from it, or if _GiftRegistry has no loaded or assigned value yet, and previous is non-null, it first clears the entity and removes this item from previous.GiftRegistryItems. It then assigns the new value. If that value is non-null, it adds the item to value.GiftRegistryItems and sets GiftRegistryId from it. The same shape appears for GiftRegistryCustomers, GiftRegistryRegistrants, WishListItems, SelectedItemVariations, RecurringProfiles, RecurringSelectedItems, OrderAdditionalCharges and GiftRegistryItemVariations. The only differences are the entity type, the child collection and the key assignment.

I'll add one generic helper, Associations.SetParent. It takes the EntityRef by ref, a selector for the parent's child collection, and a callback that copies the key. Each setter then becomes a one-liner. The callback approach is needed because key names vary, for example GiftRegistryItemId is taken from GiftRegitryItemId. The helper must reproduce the exact order of steps, including nulling the entity before calling Remove so the reverse sync doesn't recurse. It must also skip the key copy when the value is null. Tests should cover reassignment between two parents, setting null, and assigning the same parent twice.